The test that checks a played match shows up in the history screen and can be replayed only proves that the replay starts and eventually puts a few cards on each side of the field. It would pass even if the replay drifted from the real match: wrong units, wrong health, wrong positions. I want this test to prove that watching a match from history reproduces the live game exactly, so that replays can be trusted as a true record of what happened. The test should also open the history screen the way a player does, by clicking its button.

Right now the test plays a short match between Hana and Hugo, waits until more than three cards are on each side, reports the result, restarts Alice, calls OnClickHistory on the PreBattleScreenController it finds, clicks Watch on Hugo's cell, and passes once the game type is REPLAY and the card-count condition holds again. That check is weak. A replay that desyncs on the second tick would still show more than three cards per side. There is also a leftover Console.WriteLine of Program.Show() that only adds noise.

What I want is a snapshot of the simulation at a known tick in the live match, and the same snapshot from the replay at that same tick, and then to assert they match. For the live side, after the field fills I pump a couple more frames so the state settles, record AISystem.Instance.TotalTicks, and build a string covering every agent: DataID, Slot, Health and PosX,PosY. I sort the entries ordinally so dictionary order cannot cause a false mismatch. For the replay side I can't just pump until "cards on field", because the replay keeps running and the state I need exists for only one tick. So I attach a small listener through AIEventManager.Instance.RegisterForAllEvents that watches for the TICK event and captures the same string when TotalTicks + 1 equals the recorded tick. That +1 is an off-by-one guess about when TICK fires compared with when the counter moves, and it needs checking against how AISystem actually increments. If the capture lands one tick away, the assertion fails for the wrong reason.

Edge cases. I register the listener only after the replay's AISystem.Instance exists, so it can't catch stale ticks from the live game. If the replay never reaches that tick, the pump times out with a message naming the tick instead of hanging. The listener keeps firing after capture, but later ticks can't equal the tick again, so State stays fixed.

I'll also switch opening history to StartTests.Click("BtnHistory"), which exercises the real button wiring, and rename the test to say the replay reaches the same end. The test should pin down exact equality of the full field state at a matching tick.